There is no test today showing that a unit already placed on a player before that player goes into play is registered with the battle. When the player plays, that unit should be retrievable both in the full unit list and by its id. Without a test, a regression here could leave units invisible to the battle unnoticed.

The existing tests set up a BattleWorld, call MatchToBattle, and spawn units with SpawnMyUnit. None of them check what happens to a unit that the player already holds at the moment OnPlay runs. I want a test that pins this down. It should create a unit with id 11, attach a UnitAI on a fresh GameObject, and add the unit to its player with AddUnit. Then it calls OnPlay. I add the AI because OnPlay probably touches it, though I still need to check that.

The test should assert two things through BattlePlayerManager.Instance. GetUnitAll(true) must contain the unit, and GetUnit(11) must return the same instance. This covers both the list and the id lookup, so a registration that fills only one of them fails the test. Only the test file changes.